The level setup code has two helpers that build an attacking soldier prefab, one for ground soldiers and one for soldiers who come off the helicopter. They are near copies of each other. The only differences are which AI component gets attached and how far from the centre the soldier's spot is placed (3 for ground soldiers, 2.2 for helicopter soldiers). Any fix to how attackers are built has to be made twice, and the two can drift apart. I want one shared way to build attackers. Every soldier must keep exactly its current AI type, spot distance and animations.

Right now `GroundSoldier` and `HeliAttacker` have nearly the same body. Each calls `Soldier` with the tag, the "Walk", "Fire" and "Idle" clips, and the given dying clip. Each then calls `Fighter<...>` with a spot transform made by `Point(name + "_Spot", Around(yaw, d, 0.45f))`, registers the prefab with `Engine.Prefab`, and returns the object. `GroundSoldier` uses `SoldierAI` with a distance of 3. `HeliAttacker` uses `HeliSoldierAttackAI` with a distance of 2.2f. Nothing else differs, and the height of 0.45f is the same in both.

`Fighter` is already generic over the AI component, so the simplest way to merge them is to lift that type parameter into the helper. I'll write one `Attacker<T>` with the same `where T : MonoBehaviour` constraint and pass it straight through to `Fighter<T>`. The distance becomes an explicit float parameter. I looked at other options. A bool like "isHeli" would hide two magic numbers inside the helper and couple it to the two callers. Passing a `System.Type` and using `AddComponent(Type)` would lose the compile-time check that `Fighter` already gives. Keeping the distance at each call site makes the numbers 3 and 2.2f visible where each soldier is placed, which fits how the enemy origin points are set up nearby with their own literal distances.

I need to check that the constraint I put on `Attacker<T>` is compatible with whatever `Fighter<T>` declares. If `Fighter` requires something narrower than `MonoBehaviour`, the generic call won't compile, so I'll match its constraint exactly. I'm assuming `Fighter` uses `MonoBehaviour`, since the ground helper already passes `SoldierAI` and the heli helper passes `HeliSoldierAttackAI` through it. That still needs a quick look.

After that, both old helpers go away and every call site switches over. The four ground wave enemies (`enemy1`, `enemy2`, `enemy4`, `enemy5` on `Top_Enemy`) get `SoldierAI` and 3. The four helicopter spawns (`sittingEnemy` and `enemy1` through `enemy3` on `HeliEnemyInstantiate`) get `HeliSoldierAttackAI` and 2.2f. Names, tags, dying clips and yaws stay as they are. Call order matters a little, because `Point` creates scene objects in sequence. Replacing each call in place keeps the same order. The rocketeer, the top soldier and the `Rider` helper build things differently and stay untouched.

One edge case is the literal 3 now being an int argument passed to a float parameter. C# converts it implicitly, so it behaves the same as the old hardcoded 3 in `Around`. Spot names are still derived from the soldier name, so the spot point names stay the same and anything looking them up by name keeps working.

To test this, I'd build the level and check each of the eight attacker prefabs. Each should have the right AI component type: `SoldierAI` for ground soldiers and `HeliSoldierAttackAI` for helicopter soldiers, and never both. Each "_Spot" point should sit at its old position, at distance 3 or 2.2 along its yaw and at height 0.45. Tags and dying animations should be unchanged. Comparing those positions and components before and after the refactor is the real regression check.